The sales forms compare and assign the document type with bare numbers, 5 for a sales note and 6 for an invoice. These literals are scattered across many forms and only make sense to someone who already knows the ids. Anyone reading or changing the code has to guess what each number means, and a typo would go unnoticed. Every such check should name the document type it refers to, and behaviour must stay exactly as it is.

In this form's load path, a DocumentoId of 5 selects combo index 0 and a DocumentoId of 6 selects index 1. Each branch then writes the same id back into _Venta.DocumentoId, because the combo's selection handler may change it. Each branch also copies CboDocumento.Text into Text and TabText. Any other id leaves the combo and the titles alone. The tab-title method separately checks for 5 to choose between the "Nota/Venta" captions for new and modify mode. None of this is wrong. The problem is that 5 and 6 carry no meaning where they appear, and the same pair recurs in many sibling forms, in their load code, their title code and their focus-order methods.

I want each literal replaced with a cast of the matching member of Constantes.DOCUMENTOS: VENTAS_NOTA_VENTA for 5 and VENTAS_FACTURA for 6. The comparisons are against an int property, so each value needs an explicit (int) cast. I am not turning DocumentoId into the enum type, because that would ripple into the business layer and persistence. That is a larger change than a readability fix needs.

The enum values must equal exactly 5 and 6, or every branch silently changes meaning, so I still need to check their definitions. The write-back after setting SelectedIndex stays, because the handler's side effects are unchanged. The sibling forms get the same substitution. A few conditions written as `==5` or `==6` without spaces will probably need a separate pass. A test should confirm that ids 5 and 6 still choose combo index 0 and 1 and produce the same titles. It should also confirm that any other id leaves the combo untouched.